The social insurance calculation screen has three problems. When a user's organization list is set, the organization filter never reaches the calculation procedure, so users can see employees outside their scope. Loading an empty grid builds its column list from every column in the database rather than from the target table, which breaks the query. And when a row's insurance amounts are zeroed during the arrears handling, its total insurance keeps the old value. All three should give correct, consistent results.

In LoadData the statement is "exec [sp_HR_BD003_CalculateSocialInsurance_fix] ?,?,?,?". When GARRERIAMain.UserInfo.ListPrOrganizationID is not empty, the code swaps ", '', " for the text from GetPrOrganizationFilter(). That token never appears in "?,?,?,?", so the swap does nothing and the filter is dropped without any error. I'll make the last two arguments literal empty strings, "?,?, '', ''". The existing Replace then matches, and with no organization list the procedure gets empty strings. Changing the Replace to fit the placeholders would be worse, because the filter text is spliced in as SQL, not bound as parameters. I still need to check how many parameters the command actually binds. If it binds four, it must drop to two to match the two remaining placeholders.

In LoadEmptyData the outer SELECT filters sys.columns by OBJECT_ID of the table and leaves out EMPLOYEE_ID. But the STUFF(... FOR XML PATH('')) subquery that builds the value reads sys.[columns] with no filter. So @SQLString lists every column name in the database, and the dynamic SELECT against TableName fails or returns nonsense. I'll give the subquery the same object_id and name != 'EMPLOYEE_ID' conditions, using TableName. EMPLOYEE_ID is already added in front, so leaving it out here avoids a duplicate column.

In the arrears branch, INC_EMPLOYEE_PERCENT, INS_EMPLOYEE and INC_EMPLOYER_PERCENT are set to 0, but INS_TOTAL is not. The row then shows a total that disagrees with its zeroed parts, so I'll zero it as well. Tests should cover three things: the organization filter text reaches the exec string, the empty load returns only the table's columns with EMPLOYEE_ID first, and a zeroed row has INS_TOTAL equal to 0.